The main menu's Firebase reads have callbacks that run off Unity's main thread. After logging in, registering or checking the silver balance, these callbacks sometimes fail to update the screen. The waiting overlay can stay up, labels and saved preferences may not change, and Unity can log errors about calling its API from the wrong thread. The splash screen's account, version and referral checks behave the same way. Every database read result should be handled on the main thread, so the menus react reliably on all platforms and in the editor.

Every Firebase read in sunucumainmenu follows one pattern. It calls GetReference on a built path such as the player's "/Silversayisi", "/Sifre" or "/YARISANSONARAC", then GetValueAsync().ContinueWith, and the lambda reads task.Result and stores snapshot.GetRawJsonValue() in the shared field sunucubilgimenustring. Plain ContinueWith runs the continuation on whatever thread finishes the task, which is usually a thread-pool thread rather than Unity's main thread. The rest of those callback bodies probably touch UI objects, PlayerPrefs or coroutines, such as the baglabaglaniyorbekle overlay that the login path activates just before the read. Unity only allows those calls from the main thread, so they can throw, or the state can go wrong without any visible error. That matches the flaky symptoms.

The splash side has the same pattern, split across several sunucusplash partial files. It is clearer there. One continuation calls StartCoroutine(otomatikgirisyapildix()), and sunucuayar chains its own ContinueWith to write into PlayerPrefs. Both are main-thread-only operations reached from a background continuation. I want one consistent fix across all of these files, not a patch to the single path someone happened to notice.

Firebase's Unity SDK provides ContinueWithOnMainThread in the Firebase.Extensions namespace, which schedules the continuation back onto the main thread. I could write my own dispatcher queue drained in Update, or use TaskScheduler.FromCurrentSynchronizationContext, or rewrite the callers with async/await. A dispatcher adds a component and lifecycle concerns. The scheduler approach depends on capturing the right context at each call site. async/await would mean restructuring methods that are currently coroutines or return Task, like sunucuayar. Swapping ContinueWith for ContinueWithOnMainThread keeps every lambda body exactly as it is, needs only an added using Firebase.Extensions at the top of each file, and makes the fix easy to review. It also works on the Task returned by sunucuayar, so the chained ODEMELIMIT continuation gets the same treatment.

There are a few edge cases. Because all callbacks now run on the main thread, writes to shared fields like sunucubilgimenustring and sunucubilgistring no longer race each other across threads. They still interleave in completion order, though, so any logic that reads the field after a later callback could see another request's value; that ordering needs its own look. The callbacks still read task.Result without checking whether the task faulted or was cancelled. This change does not address that, and it deserves separate attention. Running on the main thread also means a heavy callback would now stall a frame, but these bodies appear to be light parsing and UI updates.

Beyond the file I am editing, I need to search the whole project for any remaining ContinueWith on Firebase tasks so none are missed. Each of those files also needs the Firebase.Extensions using. I should confirm the installed Firebase SDK version includes that extension assembly. One splash file still references Firebase.Unity.Editor, which I would leave alone here.

For verification, a test or debug check should record Thread.CurrentThread.ManagedThreadId inside the callbacks and compare it with the main thread's id captured at startup. It should run the main-menu silver refresh, login and register paths, and the splash version, open-status, account and referral reads. The important outcomes are that no callback runs off the main thread and that Unity logs no "can only be called from the main thread" errors. The overlay and labels should also update once each read completes.